On the farm, the item handling a player would expect is not covered or does not work end to end. Pickups knocked out of trees and rocks should actually land on the farm grid, not just exist somewhere. A player must be able to drop a stack with A while facing a cell, pick it back up with A, and throw it well ahead while walking so that it lands on the farm. Eating a turnip with B should work only when HP or SP is below maximum, and should restore 5 of each. Without this, farm item play is unreliable.

Today the farm test setup hooks Application.logMessageReceived just to print exception stacks, and the fixture's ground is never put on Layers.Scene. The chop and mine test only asserts that one pickup with id 5501 or 5502 exists right after the object is destroyed. That passes even if the pickup falls through the ground or never attaches to the farm grid. So I want to wait a beat after destruction and then check that the single pickup's OwnerGrid is m_Grid. That means the ground must sit on the scene layer so whatever the pickups use to find the surface can hit it. That layer is probably what pickup landing uses, but I still need to look at how landing resolves the grid.

The leftover debug logging hook goes. It was diagnostic noise and it registers a handler on every fixture run. Setting fixture.Ground.layer takes its place at the top of FarmScene.

For the new behaviour I want one scenario test. It gives the player 3 of item 5201 and faces "0 1". First, pressing A while standing drops the whole stack. The inventory goes to 0, one PickupEntity with Count 3 appears, and the focused cell's DroppedPickup contains it. Pressing A again picks it back up, and the entity is destroyed. Next, A while moving throws the stack instead. I drive the stick, press mid-walk, stop, and wait for it to land. Then I assert it belongs to m_Grid and its z is more than 3 units past the player. Throw distance is the part most likely to regress silently, so the bound matters.

Turnip eating needs the "not full" edge case. With HP and SP at max, B must not consume an item, so the count stays at 2. After taking 10 damage and losing 10 SP, B consumes one and restores exactly 5 of each. I compare against the values captured before eating rather than against the max, so the test doesn't depend on clamping. The player-side code handling A/B contextually and the throw logic also need changes to make this pass.